The endless-mode run score field on the game data singleton has a profane, misleading name. It is read by the results/stats screen and by the screen tests. It should be renamed to a plain, descriptive name so the code is readable and fit to share. The high-score saving and the score display must not change. Other awkward identifiers nearby, such as a misspelled ad callback and a stage list named after store items, should be tidied too.

GunBloodGameData holds the endless-mode score for the current run in a public int whose name is vulgar. Its doc comment already describes it as the run's score. StatsView compares that value against PlayerPrefs "HighScore" and saves and submits it only when it is strictly greater. It also writes the value into txt_score. The screen tests set the same field directly in three places: a run of 150 over a stored 120, and the runs of 0 and of 120 that must write nothing. I'm renaming the field to EndlessTotalScore. Because it's a public field and not a property, every reader and writer has to change together, or the build breaks. That means the test file and StatsView, and I should search for any other uses.

I'm not adding a compatibility alias, because it would keep the bad name alive. While I'm in there, I'll rename adsFinshed to adsFinished in AdsRewardView, and its comment with it. I'll also rename storeItemDatas to stageDatas in the stage list setup. No behaviour changes. The existing tests already cover the strict-greater rule, the leaderboard print for 150, and the displayed score, so they should pass unchanged apart from the field name.